SWRL rules that use a concept atom, such as "?x is a cat" or "Tom is a cat", cannot be run against the Cassandra-backed graph today. The visitor reports them as not implemented. Such rules should work. A variable should only match instances of that concept, and a named instance should make the rule hold only if that instance really belongs to the concept.

The query-building visitor for SWRL bodies already handles other atom kinds. For a relation between two constants it probably adds a closure to `tests`, and for variables it collects constraint nodes in `nodes`, keyed by variable name. `SwrlSameAs` still calls `NotImplemented()`, and a concept atom (`SwrlInstance`) probably falls to the same path. I will handle only atomic concepts. Complex concept expressions would need their own translation, so for those I keep `NotImplemented()`.

For a variable, I record the name in `allVarNames`, create its node set if it is missing, and add an `InstanceOfConcept(cid)` constraint. For a named instance, I add a deferred test that queries `cldp.InstancesOf` for that concept and instance pair, using `Take(1)`, so it mirrors the constant-relation case. A test should run a rule with "?x is a cat" over stored cats and a dog and check that only cat instances bind. It should also check that a constant atom holds for Tom and fails for Spike.